In the CytoScan export code, the local list that holds each data table's column details is called `dict`. The name is misleading because the value is a list of key/value pairs, not a dictionary, and it says nothing about what it contains. Give it a descriptive name so the export loop is easier to read and maintain. Behaviour must not change.

Right now the export method makes a `List<KeyValuePair<string, TableDetails>>`, sized from `exportParams.DataTableNames.Count`, and passes it by ref to `CalvinDataColumns.GetCalvinDataColumns`. That call fills it with the column details for each data table in the selected data group. The method then iterates over it to write output, offset by `outputColIndex`. The variable is named `dict`, which suggests a `Dictionary` and hides that it holds `TableDetails` entries. I'm renaming it to `tableDetails`. I considered switching the type to an actual dictionary so the name would fit, but that would change the ref signature of `GetCalvinDataColumns` and possibly the ordering of tables, so I'm keeping the type.

Only two uses need updating: the ref argument and the `foreach` source. The `TableDetails` type name and the loop's `data` local don't clash with the new local name. Other methods may still use `dict` for the same kind of list, and it's worth checking whether they should be renamed too. No new test is needed. The existing export tests should produce identical output.